Cargo does not count toward hold space the way it should. A captain can carry more goods than the hold allows, but the hold-used figure does not grow with the number of units carried. So undocking while over capacity does not reliably force the captain to throw cargo overboard. Each unit of goods should take one unit of hold space. When the hold is over capacity, the jettison screen should open on undocking and should not be cancellable. Once enough crates go over the side to fit, confirming should close it and let the captain sail.

GetEffectiveQualityLevel on the character starts from the base level. It subtracts the bonus of equipment that is owned and could be slotted but isn't, and adds the bonus of what actually sits in a slot. Goods aren't handled specially. They are possessions with a level that means quantity, and they are not equipped, so they probably add nothing to the hold-used quality, or at most count once. That is the cause: however much tea is aboard, hold use doesn't reflect it, and the over-capacity check that should open the jettison modal never sees the overload.

The fix belongs in the effective-level calculation, not the jettison UI. Hold use is a derived quality, and everything that reads it (port departure, the jettison screen, any hold display) should agree. I'll add one term. For every possessed, unequipped quality in Category.Goods with a positive level, multiply its level by its per-item bonus toward the quality being asked about. I'll reuse the existing Bonus helper on a single-element set rather than write a second enhancement lookup. Zero-level entries and entries without an associated quality are skipped. Equipped goods stay on the usual path, so nothing is counted twice. Category.Goods needs the Priderel enum import, and the summary comment should say goods enhance once per unit.

The test needs to go end to end. Dock, read the current level of the capacity quality (id 15), and give the captain tea (id 50) at two more than that. Then undock at Port Ash and wait. At that point the modal flag should be set and the cancel button should not be interactable. Next, move the first hold item twice and confirm. Afterwards tea should equal capacity, the hold-used quality (id 16) should equal tea, and the modal flag should be clear. That pins down the per-unit counting, the forced modal, and the release once the cargo fits.